On the settings screens for colours, styles, fg entries and document types, deleting an entry removes it on the server. The grid is then cleaned up locally by matching rows against the name in the edit box. That cleanup is not reliable. The name is read again from the edit box on every row, so if the box changes while rows are being deleted, the wrong rows can be removed or matches can be left behind. After a delete, the grid should drop exactly the rows whose name equals what the user asked to delete. The category and sub-area screens need the same fix.

Each delete handler works the same way. It calls Client.Instance.delDateSetting with a quoted filter built from the trimmed edit-box text, with apostrophes doubled. If the server confirms, it walks the grid by handle from 0 to DataRowCount. It compares each row's name column with textEdit.Text.Trim(), calls DeleteRow on a match, and steps back one handle because later rows shift into the freed slot. The trouble is that the target name is read again from the control on every pass. DeleteRow changes the grid's current row, and the edit boxes probably get filled from the focused row. If so, the box can show a neighbouring row's name partway through the loop, and the comparison starts matching against that name. I still need to check how those handlers are wired. Either way, the loop should not depend on a UI control that can change under it.

The simplest fix is to read the trimmed text into a local once, after the server confirms and before the loop, and compare against that local. I don't want to use the escaped string that goes into the filter: the grid holds raw values, so a name like O'Hara has to be compared unescaped. I also considered disabling focus events during the loop. That is more intrusive, and it only helps if events really are the cause. Capturing the value fixes the comparison whatever updates the box.

The step-back after DeleteRow stays as it is, so consecutive matching rows are still all removed and the DataRowCount bound is re-read each pass. The server call keeps building its filter from the text as it is now, which happens before any deletion. The same pattern appears for colour, style, fg and document-type in this file, and for category and sub-area in the sibling form. All six need the same treatment so the screens behave the same way.

A test should fill a grid with several rows of the same name, some next to each other, plus different names in between. It should simulate an edit box that follows the focused row, delete that name, and check that exactly the matching rows are gone and the others are untouched. It should also cover a name containing an apostrophe, so the local match uses the raw text.